The gameplay test suite's header comment covers only step 12: a new game starting from the shipped ProtoIntro01 map. Step 13, the hub town and its screens, now gets its own tests in this file. The comment should describe both steps and both shipped maps, so readers know what the suite exercises.

The comment above the GameplayTests class says the suite covers step 12. That is a new game begun on the shipped Content/Maps/ProtoIntro01.map, made by tools/MapMaker, with the shipped Content/Game data. The game is started through the gameplay screen and World (begin, postLoad, createMapThings, beginWorld) and played one keyboard frame at a time. The suite is growing to cover step 13: the hub town, ProtoTown03.map, and its screens. The comment needs to say so, or it misstates the scope of the class.

The only code change is the comment. It should name both steps and both maps, and keep the existing description of how a game is started and driven, since that still holds. The class, its Graphics collection attribute and the namespace stay as they are. The tests that load ProtoTown03.map and exercise the hub screens probably still need writing or checking in this file. Those tests should confirm the town map loads through the same World sequence and that its screens respond to keyboard input.